The server's lobby setup, run when the lobby scene (build index 1) is active, sets the new player's connection id, player number and Steam id through members that NetworkPlayerController does not declare, so it does not build. These values must still be set so clients can show the players.

Today, when a connection is added in the lobby scene, the server instantiates PlayerControllerPref. It writes NetworkconectionID, NetworkplayerIdNum and NetworkplayerSteamID, then calls AddPlayerForConnection. NetworkPlayerController declares only the [SyncVar] fields conectionID, playerIdNum, playerSteamID and playerName, beside a private manager field and its Manager property, so those Network-prefixed names have nothing to bind to. I will assign the declared fields directly and keep the field spelling conectionID. Renaming it would reach into other files for no gain here. I expect the SyncVar attribute to carry the values to clients, but the sync path still needs a look to confirm that writes to the fields are picked up.

The logic around the writes stays as it is. The player number is players.Count + 1. The Steam id is read from the lobby member at index players.Count, which assumes that lobby order matches connection order. On the client, OnStartClient resolves playerName from playerSteamID, so a wrong Steam id shows up as a wrong name. A test should host, then join one guest. It should check that each player's conectionID matches its connection, that the ids are 1 and 2, and that each Steam id and name belong to the matching lobby member.